The shop tests cover other shops but nothing checks the Decor Shop (structure 171). A regression in how it restocks on a new day, or in how it sells a town decor for dewdrops, would go unnoticed. I want a test that starts a new day with plenty of dewdrops and checks that the shop stocks its six slots with the town decors 680 to 685. It should then enter the shop and buy from one slot, checking the price and unlock message, the emptied slot, the discovered item, and that interaction ends cleanly.

The existing tests in ShopsTests drive the game through Engine helpers. They place a structure with a scripted walk, leave edit mode, walk the player around, and read the saved GameData and StandIn.Log. The brick shop test just above ends by asserting that interaction is over, and the new test should follow the same pattern. The Decor Shop's stock lives in decorShopItemID, and what it sells becomes discovered, so both can be checked on Engine.Saved(). I will seed UnityEngine.Random and the new-day continuation so the stock order is repeatable. Even so, I compare the stock sorted against the range 680 to 685, so the test does not depend on slot order.

For the purchase I unlock 171 and gift materials 61 and 102 so the shop can be placed. I place it five cells below the player, start a new day with dew set to 1000, then step to its door and submit. I expect curHouse to become 31, and I need to confirm that is the Decor Shop's interior. The lower right slot is named "5", so the bought item is stock[5]. I take the cost as 1000 minus actualDew rather than hardcoding a build value. Then I assert that the cost log text matches it, which confirms the price shown and the price charged agree. The unlock name Goldfern depends on the seed, so it pins that choice.

After buying, the slot should read -1 and discoverLevel for the item should be 1. I call TakeUnlock to dismiss the unlock popup and NoExceptions to catch silent errors. interacting must end false so the player isn't stuck. No production code changes for this.